In harvester mode, confirming a non-zero front length in the new-bucket wizard can crash when the wizard's temporary store has not been created. That step should not fail. The same screen in the other app has the same fault and needs the same fix.

Today, when `calculator.EnteredNumberIsZero` is false and `UsefulBoolMethods.IsHarvester` reports a harvester mode, the code skips the range check. It writes `LengthFront` from the calculator text and resets the other bucket fields into `newBucketWizard_TemporaryStore`. Nothing checks that the store exists, so a null store throws on the first assignment. I am not sure which entry path leaves it null; the callers that open this step still need a look.

I will make the harvester shortcut require both the harvester mode and a non-null store, and I will update the comment to match. With a null store, the flow no longer throws; it goes on to whatever the non-harvester path does. That path probably is the range check, and I need to confirm it handles a missing store. I prefer this to creating a store on the spot, which would invent wizard state. The same guard goes into the twin form that uses `SelectedMode`.

Tests should pin down three cases. In harvester mode with a null store and a non-zero entry, there is no exception. In harvester mode with a store, it still gets the entered front length and the fixed defaults. Non-harvester behaviour stays unchanged.